A brand-new player opening the missions map should land on the first page, with the first mission visible, later missions not yet shown, and only the first section faded in. This fresh-save case currently lacks coverage, so a regression could go unnoticed.

The existing missions map tests build games with progress already made, such as stars on mission_1 and a boss background on mission_2. None of them starts from an empty save, and that is probably where a page choice or section fade goes wrong: the map may pick a page from progress that is not there yet. I want the starting state pinned down, using the real run start rather than a hand-built model, so that whatever the map derives from progress is exercised the way a new player meets it.

The test uses GameRun from the backend test helpers, so it needs that namespace imported. It calls RunStart, then builds the map with the existing Create and Models helpers, shows the window with null callbacks and activates it. It should check that mission_1 has a view and mission_2 has none. It should also check that Sections[0] has alpha 1 and Sections[1] has alpha 0, so the first page is fully shown and the next one is hidden rather than half faded. Any fix to the map's page selection probably lives in the map code, which still needs a look.